In the main window, the About box's "check now for updates" button does not bring up the software updater, so users cannot check for or download an update from there. It should open the updater with the installed version and the latest version from the update server. Clicking "check now" again after cancelling an updater should open a fresh one. Downloading from an updater opened this way should save the server's package. This matters because the About box is where users expect to find updates. It also needs a test that drives the whole path from the main window.

MainWindow wires up AboutButton.Click to show the About box. Nothing in MainWindow listens to INFOForm.CheckNowForUpdates, so the About box's check button probably raises an event nobody handles. The fix on that side is one more handler hookup, next to the AboutButton one, pointing at a handler that runs the existing check.

The check path has two problems of its own. SWUpdateFormShow writes ActualVersionLBL.Text and Label3.Text on SWUpdateForm before it checks whether SWUpdateForm is Nothing. If it really is Nothing at that point, that is a null dereference. Moving the creation to the top fixes that. The second problem is that Cancel closes the updater, and a closed, shown form is disposed. The old test only checked for Nothing, so a second check after a Cancel would reuse a disposed form. I am widening the condition to Nothing OrElse IsDisposed and making a new SWUpdaterForm in either case. I prefer this to hiding the updater on Cancel, because that would change SWUpdaterForm's own behaviour, which the standalone tests already cover.

The installed-version label comes from ActualVersion. In the check routine, CurrentVersion is taken from Me.ProductVersion, but ActualVersion is probably never filled in on this path, so the label would come out empty or stale. I am setting ActualVersion to CurrentVersion right there, so that SWUpdateFormShow shows the running program's version.

For the tests, the download steps in UpdateDownloadsThePackageAndCloses are the same ones the new scenario needs. I am pulling them into a shared DownloadWith helper. It clicks UPDATE!, answers the save dialog with a temp file name, waits for the "Download Complete" message box, and compares the saved bytes with files/latest/GALILEO.zip. I am giving the completion dialog a 20000 ms timeout, since going through the main window can be slower. The existing test keeps its own check that DownloadComplete fired exactly once.

The new test starts the local update server and points GALILEO_DEVICES at a file that does not exist, so MainWindow starts with no sensor. It clears the default INFOForm instance before building MainWindow, so an instance left over from another test is not reused. It runs on the first UI thread, as the start form, because the download completes there. The test opens About and clicks CheckNowUpdatesBTN. It then waits up to 20000 ms for an SWUpdaterForm and asserts two things: ActualVersionLBL equals the form's ProductVersion, and Label3 reads "1.0.1" from the served Version.txt. It does this twice, cancelling the first updater before the second click, so the disposed-form case is pinned down.

Finally, the test closes the About box and downloads through the second updater, which shows that a freshly made updater still downloads correctly. One thing still needs a look: whether the CheckForIllegalCrossThreadCalls = False and DoEvents calls in SWUpdateFormShow interact badly with the recreated form. I expect they don't, since everything stays on the UI thread.